The bursting schedule wizard does not list any group values. When a report groups its data (for example by region), the wizard's group list should offer each distinct value once, so that a destination can be set for each. Today that list stays empty, so no per-group destinations can be set and a bursting schedule cannot be built in a useful way. The wizard should fill the list from the report's group sections. The saved schedule, when run, should then export each group's rows to that group's own destination. A test should cover both the listing and the run.

In ucBursting, oSection_format is meant to take the first report object's value in the group section and add it to oCombo unless an equal item is already there. Its comment says that "East", "West", "East" give two items. The sub is declared as a plain private method with no Handles clause. I can find nothing that calls it, so the section's Format event probably never reaches it. That would explain the empty group combo on the bursting page.

The smallest fix that matches the comment is to declare the sub as handling oSection.Format. A Handles clause needs oSection to be a WithEvents field, so I still need to confirm that declaration. I could instead wire it with AddHandler wherever oSection is assigned. That means tracking each assignment and removing the old handler, which is easy to get wrong when the report changes. Handles lets VB rewire the event whenever the field is reassigned, so I prefer it.

The fix needs a test that drives the whole wizard, and the test has to answer the destination dialog once per group. Answerer can already answer message boxes, input boxes and the folder picker, and it can close named forms, but it cannot fill a form in. I will add a Fills dictionary that maps a form's type name to an Action(Of Form). The clock tick will call that action for any open form of that name, alongside the existing Closes check. By convention the fill presses OK itself. I will also update Answerer's summary.

The test writes a small report file with one Orders table, a GH1 section grouped on Orders.Region, and three rows: North, South, North. The repeated North is the edge case. It must give one list item, so the list should be exactly North then South. The test first sets the globals the wizard and window expect, opens a frmWindow, and shows frmBurstSchedule. Once the wizard is shown, the test fills in the name, the Sales folder (tag 10) and the report path. It also gives ucBursting and the wizard the same opened report, the way the report pick would leave them. It then clicks Next three times to reach the bursting page.

On that page the test reads cmbGroups. For each group it sets the column to Orders.Region and clicks cmdAdd. The Fills entry for frmDestinationSelect answers the dialog with a Disk destination, the group as the name, a folder named after the group, and the tab-separated format. The test then clicks Next three more times and then Finish, and closes the wizard if it is still open. I also need to update the ScheduleTests summary to mention the bursting schedule's group values and its run.

The test should pin down three things. First, the listed groups equal North then South, in that order with no duplicate. Second, clsMarsReport._RunBurstingSchedule returns True for the saved schedule's ReportID, with gErrorDesc as the failure message so that a failing run explains itself. Third, each group's export holds only its own rows. North/Regions.txt should contain rows 1 and 3, and South/Regions.txt should contain only row 2, counting only lines that contain a tab. The run part of the test matters because filling the list is only half of the fix. The values must also reach the schedule record and drive the export.